The paint gun tool can't be driven the way the reworked character states drive tools. It has no point for the character to follow while painting, no way to be started, closed or given a state, and no way to remove itself. This keeps painting out of the new tool flow. The paint gun should offer the same hooks the other tools now expose.

Right now the paint gun class holds only its serialized audio object and its paint Color. Character states are moving away from the old tool handlers: they now keep the taken bench's tool on a `Tool` property and call into it directly. The sponge is gaining a serialized `_followTransform` with a public `FollowTransform` getter, plus `OnClose` and a `DestroySelf` that destroys its game object. The paint gun needs the same surface so states can handle it the same way. It also needs `OnStart` and `SetState(int)`. For now I'll leave those as empty bodies so callers compile and the real behaviour can come later.

I'm dropping the unused `DalbeNix.Utility` import, which matches what happens in the fuel tool. Since `_followTransform` is serialized, the paint gun prefabs will need it assigned; otherwise `FollowTransform` returns null, and I still need to check how callers handle that. A test should check that `FollowTransform` returns the assigned transform and that `DestroySelf` removes the object.